When a parked call's retrieve button is clicked or its row is double-clicked, listeners on the parked call entry get the visual control as the sender, not the entry. So they cannot tell which parked call was acted on without reaching through the control. Handlers attached to the entry after its control was built also seem to miss the click. Listeners should always receive the entry itself as the sender, whenever they subscribed.

Right now CreateNewControl wires the control's RetrieveClick and DoubleClick straight to the entry's retrieveClick and doubleClick delegate fields, and DisposeControlInternal removes them the same way. That has two effects. The control raises the event, so the sender is the ParkedCallEntryControl and not the entry. And since delegates are immutable, "+= this.retrieveClick" copies whatever the invocation list holds at that moment. If nobody had subscribed to the entry yet, nothing gets attached. Anyone who subscribes later is probably never called. The matching "-=" may also fail to remove anything once the field has changed in between. I want to fix this at the point where the two are joined, not ask every consumer to map a control back to its entry.

My plan is to add two private forwarding methods, one per event, and attach those to the control. Each reads the entry's delegate field at the moment the event fires and invokes it with this as sender, passing the original EventArgs through. The null-conditional invoke covers the case where nobody is listening. Removing method-group delegates on the same instance works reliably, so cleanup in DisposeControlInternal becomes symmetric. A test should subscribe to the entry after the control exists, raise the control's events, and check that each handler runs exactly once with the entry as sender. After the control is disposed and recreated, the handlers should still fire only once.